The abstract base class that every column filter menu inherits from is named ColumnFilterMenu2. The "2" says nothing about its role. It reads like a leftover version suffix and makes people wonder whether a "ColumnFilterMenu1" exists somewhere or is still in use. It also sits awkwardly beside the concrete ColumnFilter class. The class should be renamed to a name that says it is the shared base for filter menus. Every subclass and every caller in the list form should then refer to it by that name. No filtering, sorting or menu behaviour should change.

Today the list form treats every column's context menu through the abstract ContextMenuStrip subclass ColumnFilterMenu2. RefreshColumnMenus casts each column's ContextMenuStrip to it and calls UncheckAll while filterSuspended is set. ApplyFilter asks each menu's PassesFilter whether a row survives. RegisterFilterMenu wires FilterChanged, FilterChecked and the column's ContextMenuStrip to the menu. OnListCellValueChanged marks a copy-count column's menu with RebuildRequired. The header click handler calls ToggleSort. OnFilterChecked and OnFilterUnchecked use the nested FilterCheckedEventArgs and FilterUncheckedEventArgs types and pass the sender's Column to filterStrip.

Nothing here is broken. The problem is the name alone. The class is abstract and is the parent of ColumnFilter, TribeFilterMenu, ColumnSorter, RestrictionFilter, RangeFilterColumn and EffectFilterColumn. Every one of them except ColumnFilter also qualifies the nested FilterMenuItem through the base name. A numbered suffix on a base class hides its purpose. ColumnFilterMenuBase says plainly what it is. I considered renaming it ColumnFilterMenu, but a name that close to the concrete ColumnFilter would still be easy to confuse, so the Base suffix is clearer.

This is a pure rename, so the work is mechanical but has to be complete. In the base class I change the class declaration, the constructor, the FilterMenuItem's owner field, and the Owner property type. Each subclass changes its base type, and each one that overrides CreateExtraItems also changes that override's signature and the list construction. That includes the fully qualified global::App.Filters forms in RangeFilterColumn and EffectFilterColumn, which a plain search for the short name followed by a dot might still catch, but I'll check them. Nested item classes deriving from the base FilterMenuItem change too. The delegate FilterCheckedHandler and the event-args types are nested in the class, so any outside reference to them through the old name must move as well. In this form that means OnFilterChecked and OnFilterUnchecked.

Since the class is partial, every partial part must carry the new name, or the compiler will silently produce two classes. Other partial parts, if there are any, probably include a designer file, and that still needs a look. Designer-generated code, resource files or .resx entries keyed by the type name also need checking. The same goes for any string-based reflection or serialization that names the type. A grep over the whole project for ColumnFilterMenu2 should come back empty afterwards. The casts of a column's ContextMenuStrip in this form are direct casts in OnListCellValueChanged and the header click handler. They would throw if a column held some other ContextMenuStrip, but that behaviour is unchanged by the rename.

Behaviour should be identical, so the test is that the project builds and existing filtering works as before. Filtering and sorting by a column still work. Checking and unchecking an item still adds and removes the condition in filterStrip. Editing a copy count still flags its menu for rebuild and updates the column total. RefreshColumnMenus still clears all menus and filters only once. A compile over the whole solution is the real guard, because any missed reference fails loudly.